The composed device manager tests build their own data folder. They write a hand-made drive group file that puts the second sample drive in a group of its own, and they check that the ungrouped drive ends up under Misc. So they test a layout the program never has. As the build lays it out (046), the data folder already holds the drive groups, with both sample drives in one group, "Sample drives". The tests should read that folder and assert its grouping, so that a broken or changed shipped configuration fails them. They should still supply the supply-frequency file, which the program does not ship.

Today the static constructor of ComposedManagerTests creates a DeviceManager folder under Data. It writes a DriveGroupConfiguration.xml there with one group, "Sample", holding family 5, product 2. It also writes countrypowerinfo.xml and then points every SystemInfo path at Data. Because product 1 is left ungrouped, the test expects two groups, "Sample:2" and "Misc:1". That pins the Misc fallback, but it never touches the drive groups that actually ship, so a mistake in the shipped file would go unnoticed.

I want the data-files argument of SystemInfo.SetPaths to point at the "data" folder beside the test assembly. I locate it from the assembly's CodeBase, the same way HostComposition and the project tests work out their folders. The other paths can stay on Data. The shipped layout has no countrypowerinfo.xml, so I still write that file, but into the shipped folder now, because that is where the data path points. This writes into the test's output folder. That is probably fine, since it is the test's own copy, but it needs the build to have copied the data folder there first. I should check that the test project copies 046's data output. The project tests get the same treatment, so both suites read the one layout.

I could have kept the hand-written group file and just changed its contents to match. That would duplicate the shipped configuration and drift from it, so I am not doing it. The test comment loses its "ungrouped drives under Misc" note, because with both sample drives grouped nothing falls through to Misc.

The grouping assertion becomes a single entry, "Sample drives:1,2". The products are sorted before they are joined, so the order they come out of the group does not matter. Reading the products with Single() would break now that a group holds two drives, which is why I join them instead. The other assertions stay as they are: latest versions 1010000, the single option 502, and the OEM and latest-version checks.